The projects screen doesn't build, so there is no way to browse projects in the app. Its parts disagree on how the view is declared and refer to namespaces and helpers that are missing. Make it build, list it in navigation as "Project Explorer", and let "View Bids" open a project's bids.

Here ProjectsView is declared as a plain class, but the other files that make up the view declare `public partial class ProjectsView`. C# rejects that mix, so this declaration has to become partial as well. The file also imports LordeNix.Models, Services and Utilities, which probably aren't part of this project. I'm dropping them here and in the sibling parts rather than adding stub namespaces just to satisfy the imports. The static column-width table `_cW`, `_cFixed` and the fonts `_fTblHdr` and `_fCardSub` come out. Before I remove them, I still need to check whether anything references them or whether another part already defines them, because a duplicate would clash.

Other parts need matching fixes. Calls should use the helper names that exist: DynDec, DynText, RowHeightForStyle and IsReoccurringRow. The ProjRow fields and the new `_owner` field need to line up with their usages. The "View Bids" screen becomes a subclass whose LoadAsync calls ShowBidDetail for one project uid. The test should pin down two things: the project builds, and the Project Explorer navigation entry constructs a ProjectsView that loads.